Saving an entity collection writes the items still in the list before deleting the ones removed from it. If a row is removed and a replacement with the same key is added, the insert clashes with the row not yet deleted. Removals should reach the database first, for every entity type.

Right now the collection-level Save for Cmdtao calls Save on each live entity, then Deletes each entity in DeletedItems by its original key, then clears DeletedItems. The trouble is ordering. A user who removes an item and adds a new one with the same key, or a conflicting unique value, gets an insert or update before the old row is gone, and that probably fails on the key. The fix is to run the DeletedItems loop before the live-items loop. I keep the null guard, the per-entity Save and Delete calls, and the final Clear unchanged. A Delete that throws still leaves DeletedItems uncleared, and now the live items are not saved in that case either. The other generated providers share the same pattern: Role, Gdqhe, LoaiDonVi, Nhom_ndtao, Ngdtao, RoleFunction, Qnngoai, Cvknhiem and probably more. Each one needs the same reorder and its comments updated.

A test should remove an entity and add a new one with the same key in one collection, then call Save. It should check that Save succeeds and the new row remains. It should also check that DeletedItems is empty afterwards.